The attribute parsers in Dalronia.SVG hand back their primary and secondary values as a type named n2CF5. That name tells callers nothing about what the values are. Give this type a name that says what it represents, so that PrimaryAt and SecondaryAt read clearly wherever they are used.

This class keeps two lists, primary and secondary. PrimaryAt and SecondaryAt each cast an element from those lists to n2CF5 and return it. The name of that type is unclear, and it leaks into the public signatures of both accessors. A related parser builds the elements with new n2CF5(context, s), so that type is what ends up in the lists. The type holds a single whitespace-separated value. I am renaming it to WhitespaceAttribute everywhere it appears.

I could leave the old name as an alias or wrapper. I am not doing that, because a rename keeps a single type and the casts stay valid. This class only changes its return types and casts, and its behaviour stays the same. Every constructor call, the type's declaration, and other callers of PrimaryAt and SecondaryAt probably need updating, and I still need to check for them. The existing tests should still pass without any change apart from the name.